In BackendElementChanged, the local that holds the decoded change mask is named `flag`. The name hides that the value is a bit mask of several change kinds. Give it a name that says what it holds so the per-kind tests are easier to read. Behaviour must not change.

BackendElementChanged casts the incoming `changes` value to LayoutElementChangeTypes and calls the base handler. It then tests the mask separately against Properties_Layer and Properties_Content. On a layer change it calls UpdateLayerRefs. On a content change it raises Application.Raise_LayoutElementContentSettingsChanged, choosing Layer or Layout by _IsObjectLayerElement. The existing comment already says the value is a bit mask that can carry several kinds at once, but the variable name `flag` reads like a single flag, which works against that comment. Renaming it to `changeTypes` makes the two independent bitwise tests read naturally.

This is a rename only. The cast, the order of the base call, the two conditions and the calls stay exactly as they are. The variable is local, so nothing outside the method needs to change. The same kind of cleanup is probably worth doing for similarly vague locals elsewhere, such as the owner-chain array in the layer-structure code.

No new test is needed. Any existing test that fires both bits in one call should still see both handlers run.